Tidy some small redundancies in how SeedManager and the cheese popup look things up, with no change in behaviour. There is a pointless cast after a generic lookup, a temporary array kept only to be looped over, and resource paths built by gluing fixed string pieces together. The aim is code that is easier to read.

In the `SeedManager` instance getter, `FindObjectOfType<SeedManager>()` already returns a `SeedManager`, so the trailing `as SeedManager` does nothing. In `Init`, the sprites from `Resources.LoadAll<Sprite>` go into a local array `s` that exists only to be iterated. The path there is an interpolated string with no placeholders. I can drop the cast, iterate the load call directly, and use a plain string literal. The same kind of cleanup applies in `PopupGetCheeze`, where `"chz_000" + "/chz_000" + "_SkeletonData"` becomes a single literal with the same value.

None of this should change what runs. The load still happens inside the `for` loop over `i` from 1 to 2, so it still runs twice. The `ContainsKey` check still prevents duplicate keys. I'm not changing that loop, because that would go beyond a tidy-up. A quick check is enough: `seedImage` should hold the same keys as before, and the placeholder silhouette should still load.